When orders are synced into the ERP bill, empty or unparsable line prices and totals must be written as zero. Today each conversion relies on whatever the parameterless decimal conversion happens to do. The same rule should hold across sale, retail and return sync code, so bill amounts stay predictable and the sync does not break on incomplete order data.

Each detail line reads details[i].price and details[i].total through ToDecimal() with no argument. The sibling sync code does the same for qty, maxPrice, maxQty, returnedPrice and returnedTotal. What that overload returns for null or bad input is not stated where it is called. I want every call site to pass an explicit default of 0, so a missing value becomes 0 in the bill instead of a failure or a hidden fallback. ToDecimalIfNull(0) already appears for TaxRate, so a zero default fits the existing style. I will update the sibling sync file the same way rather than only this bill, so all amount handling behaves alike.

In the header I am also dropping the explicit generic arguments on AddInParam for billnumber (Object) and c_id (string). The other parameters already rely on inference, and this makes the calls consistent. It probably doesn't change the bound value, but I should check that the inferred overload passes voucherno and BtypeId unchanged.

A test should feed a detail with null or empty price and total and confirm the stored amounts are 0.